Setting a channel to 310 MHz with a 26 MHz crystal on the ATA5702 writes a corrupt FEMS register. An out-of-range value spills outside the FEMS_S nibble, so the programmed frequency is wrong. Low-band frequencies where FEMS_M is small should encode validly and read back correctly.

The FEMS_S calculation walks `temp`, the quarter step of the remainder, through a set of branches. When `temp` falls outside all of them, it returns 999 as a sentinel. `setFemsS` then ORs that value into the whole register without masking it to the low nibble, so the FEMS_M nibble gets clobbered too. That fallthrough happens whenever `temp` reaches FEMS_M. It is easy to hit when FEMS_M is small: at 310 MHz with a 26 MHz crystal, FEMS_M is 5 and `temp` is 7. Masking the 999 would only hide the problem. The right value is FEMS_S's own limit of FEMS_M − 3, which is 2 here.

With FEMS_S capped at that limit, FFREQ has to absorb the rest of the remainder. The FFREQ computation probably needs checking, and maybe adjusting, so that it uses the clamped FEMS_S and not the raw quarter step. The test should set the crystal to 26.0 and the channel to 310.0. It should assert that bFEMS reads "0x52". It should also assert that `getFrequencyInMhz` returns 310 within one synthesizer step of 26/2^18, which proves FFREQ covers the remainder.